Two startup and playback problems need fixing. With "default always on top" enabled, the window does not come up on top on launch even though the setting reads as on. Pressing Play when nothing is loaded but a list item is selected sometimes resumes or does nothing instead of starting the selected item. Both should behave as the settings and the Play button promise.

Today the load path assigns the loaded settings to Settings first, and only later, after volume and playback speed, ORs DefaultAlwaysOnTop into Settings.AlwaysOnTop. Whatever reacts to Settings being assigned, probably the window placement and its Topmost binding, has already read the unmerged value by then. Writing the property on the object afterwards probably raises no notification that the window acts on. I will merge into a local settings object before assigning Settings, so the first read sees the final value. I am not adding a separate refresh after the fact, because that would place the window twice. The rule stays the same: the default can only turn always-on-top on and never clears a saved true value. A test should load DefaultAlwaysOnTop true with AlwaysOnTop false and check that the value is true when Settings is first set. It should also check that a saved true stays true when the default is false.

In PlayPauseAsync the "nothing loaded" check reads _playback.Current. That probably does not track what the view model counts as loaded, so Play can take the resume branch wrongly. Checking _currentItem matches the comment's intent. A test should cover Play with a selection and no current item.